When a save file holds several known players, the game loads players for signed-in gamers incorrectly. A gamer whose tag matches a saved player can end up as a fresh player, losing rank and lifetime score, depending on the order of the saved list. Each controller should get its saved player if one matches, and a new player only when none does.

Today both places that map controllers to saved players loop over data.KnownPlayers. On a tag match they call NewPlayerFromSave, and on every non-match they call NewPlayerFromGamer for the same controller. With several saved players, one controller gets many creation calls, and whichever runs last decides the outcome. If "Player 1" is first and "Someone Else" follows, the saved Captain is overwritten by a fresh player. The cause is that the loop neither stops after a match nor waits before falling back.

I am adding a break after NewPlayerFromSave and making the fallback fire only on the last index (i == Count - 1, and j in the second loop). The empty-list case is handled separately by the Count != 0 check, at least in the first spot. A test should save a matching player followed by a non-matching one, confirm the Captain rank and 1234 score load, then call DataLoaded again and check the rank still holds.